Two fight bugs need fixing. After a player gets up from a knockdown, the next hit they block can knock them down again, though blocked hits should never cause a knockdown. And in a quick combo, the first attack's expiring combo window wipes the follow-up moves the second attack just unlocked, so the combo breaks early.

In Character's hit handling, only unblocked hits add to currentKnockoutDamage. The later check that picks between the normal hit reaction (OnGetHittedStart) and the other branch still runs for blocked hits, and it looks only at the stored total. Hits taken while down can leave that total above knockoutDamageThreshold plus diff. So a blocked hit then probably lands in the knockdown path. I'll make isBlocking pick the hit reaction outright, and update the comment to say blocked hits play it. My test forces a KO, lands several jabs while the player is down, taps to get up, starts a block and jabs once more. The player must not be KO.

For combos, each attack starts its own Attack coroutine. That coroutine sets the follow-up attacks, waits comboLinkTime, then calls RestoreDefaultAttacks. A second attack started inside the first one's window gets its follow-ups reset when the first coroutine finishes. I could add a per-attack token check in the coroutine. It is simpler to keep the running coroutine, stop it when a new attack starts, and restore defaults right then, before the new attack sets its combos. My test sends a right jab, then a left jab 0.3 s later, then advances 0.45 s. That passes the first window (0.69 s) but not the second (0.99 s). CurrentRightAttack's ComboStep must then be 3.